The paperless archive (Invoice ▸ Paperless) doesn't work properly in a shop with the Paperless module. Opening a stored repair order, estimate or payment PDF does not go to the PDF viewer set in the local print settings. A new machine starts with no saved sort for the archive grid, so the list has no defined order. Opening the archive on a date range with no documents can also fail, because it tries to load a row that isn't there. A finished RO's PDF should be listed, open in the configured viewer, and an empty range should just show an empty list.

Today the open handlers for estimates, payments and ROs all call `pub.cPaperless.ShowFile`, passing the CID, a company ID and `pub.PDFFolder` plus the stored file name. For payments that company ID is even `pub.roListHx.CompanyID` rather than the payment's. None of these calls honours `pub.set.printSettings.PDFViewer`, which is what users set to choose their viewer. `pub.print.ShowPDF` takes the path and that viewer setting, so I'll route all three branches through it. The folder and file name stay joined by plain concatenation, as they are now.

On activation the form calls `GetPayment` or `GetROList` whenever a remembered `PaymentID` or `ROListID` is non-zero. Both read `dgv.SelectedRows[0]`, so after reopening on a range with no documents the grid is empty and that indexing fails. I'll require `dgv.SelectedRows.Count != 0` as well and leave a comment explaining why. When the grid is rebound to `dv` during reload, the sort glyph also isn't reflected, so I'll call `cGridSort.SetSortedColumn(dgv, dv)` right after setting the data source. That helper probably reads the view's sort; its exact behaviour needs a look.

The settings defaults for `paperlessDV` and `paperlessDVPay` are empty strings. I'll give them real sorts, `[EstID],[CompanyID],[ROListID]` and `[PaymentID],[CompanyID],[Title]`, so a fresh user settings file sorts sensibly.

A test should finish an RO through fRO and fFinish, then open the archive with all dates. It should assert that exactly one row is listed with that ROID, and that Open hands a path under `pub.PDFFolder` to a stub viewer script that records its argument, with the PDF containing the RO number. It should then narrow the range to past days, close and reopen the archive, and expect an empty grid and no errors. The test has to reset `paperlessDV` to its default, since the user settings file is shared between runs.